The tracker's filter setup hard-codes its measurement variances as bare numbers: 0.0001 for each acoustic unit-vector component, 1 for the acoustic slant range, and 0 for the topside GPS "up" observation. Nothing in the code says where these numbers come from, and the horizontal and vertical bearing components can't be tuned separately. The topside zero-height assumption is also written as literal zeros. I'd like these weights to be named, tunable values defined in one place, with horizontal and elevation bearing noise kept apart, so the filter can be adjusted and reviewed without hunting for literals.

Right now, when a fresh, valid ROV fix arrives, the step code sets the variance for ROVLUnitVectorNorth, ROVLUnitVectorEast and ROVLUnitVectorUp to 0.0001 each and ROVLSlantRange to 1. It then clears the flag so the same fix counts in only one step. In the GPS branch, northing and easting already use MeasurementVarianceGPSMeters, but TopsideGPSUp gets a literal 0 variance. The setup code writes a literal 0 as the TopsideGPSUp observation value. So GPS is half-named and the acoustic terms are not named at all.

I want to lift the acoustic values into named constants, following the MeasurementVarianceGPSMeters pattern that the code already uses. I'll use separate horizontal, elevation and slant-range names rather than one shared unit-vector constant, so that North and East share a value and Up can be tuned on its own. Slant range gets its own name too. For the "exact" up observation I'll use a single trusted-variance name. I'll also use that name where the setup code writes the Up observation value itself. This only works if the trusted value is zero. The comments say the surface receiver sits at zero height and that the zero-height assumption is exact, so the Up observation must stay 0. I'll check the constant's value before relying on it in both places.

Edge cases: a zero on R's diagonal is already the current behaviour. The filter update comment says a positive diagonal R normally keeps H·P·Hᵀ + R invertible, so a zero entry for Up leans on the predicted covariance being non-zero there. That doesn't change as long as the constant keeps the old value. The inline comments still say "1-sigma standard deviation 0.01", which only matches if the new constants hold 0.0001. They need a look if the values move.

Elsewhere, the same cleanup is renaming misspelled identifiers in the filter and the form, such as the unit-vector observation array and the simulation initializer. Any other uses of these literals still need a check. A test should pin down that, after a valid fix, the four acoustic variances equal the constants and match the earlier numbers. It should also check that TopsideGPSUp still has observation value 0 and variance 0. Finally, a repeated step without a new fix should still not reuse the acoustic measurement.